The SQLite-backed test fixtures in the Data, Printing and Controls test projects each repeat the same setup and teardown of a per-test database folder. One shared way to do this is wanted, so that the sequence cannot drift between fixtures and new fixtures get it right.

Each fixture, including ControllerDatabase here, builds a unique folder under the temp path from a prefix plus a GUID and creates it. It then points the AppDomain's "DataDirectory" at that folder, because App.config names the file as |DataDirectory|GartetixX.db. On dispose it calls SQLiteConnection.ClearAllPools before Directory.Delete. The order matters: pooled connections keep the database file open, so deleting first would probably fail. That ordering is easy to get wrong when it is copied by hand into every class.

I'll move the two halves into one small static helper. Create takes a prefix and returns the folder, so it fits a field initializer. Delete clears the pools and removes the folder. The fixtures then only pass their existing prefixes, such as "controller-", "printing-" and "settings-jobs-". I'm using a plain internal class with no namespace so the same source can be linked into all three test projects, whatever namespaces they use.

There is one ordering subtlety. The folder is now created and DataDirectory is set while the field initializer runs, which is before the constructor body opens the context. That is the same order as before.

Once the helper is in place, the System.Data.SQLite usings become dead in the fixtures, and some System.IO usings too. The existing database tests should keep passing unchanged. That shows each test still gets its own folder and that teardown still frees the file before deleting it.